The connection-search code in Matrix is hard to follow because its working collections have meaningless names: AAA, AA and AA1. AAA holds the tiles lying between two points on a row, and AA and AA1 collect the tiles for the horizontal and vertical parts of the drawn path. Anyone checking the path logic has to work out each name from its query first. The reward card code has a similar problem: a local that holds a random roll is named as if it were about rendering. I want clear, descriptive names in both places, with the behaviour left exactly as it is.

In the SearchType.HAngle case, Matrix builds a query over MapData<Map>.instance.nodeList. It picks the nodes whose x lies strictly between begin and end and whose y equals begin's y. This result is stored in AAA. If none of those nodes is Captured, the path counts as clear, and when displayPath is set the run is drawn with HorizontalDraw at offset 0, plus two ObjectiveDraw stubs. Two later branches reuse the same variable. In each, for every index i, AAA is reassigned to the tiles on Axis1[i]'s row strictly between Axis1[i] and Axis2[i]. The same Captured test then runs. If it passes, AA collects Axis2[i] plus those in-between tiles, and AA1 collects the column tiles from Axis1 and Axis2, filtered by y. These feed HorizontalDraw and VerticalDraw.

None of this is wrong; the names are the whole problem. AAA is the set of tiles between two endpoints on a row, so I will call it Between. AA is the horizontal run, including the corner tile, so it becomes Horizontal. AA1 is the vertical legs, so it becomes Vertical. Each name matches the draw call it is passed to, which makes HorizontalDraw(Horizontal, ...) and VerticalDraw(Vertical, ...) read as a pair. The existing comments already describe these roles, and the new names line up with them.

I could have pulled the repeated "tiles between on a row" query into a helper method, since the same lambda shape appears in several places. The two-axis branches also duplicate the list-building almost exactly. But that changes the structure, and I want a change that is clearly behaviour-neutral. Renaming alone keeps every predicate, offset and draw call untouched.

Scope needs some care. AAA is declared with var inside the HAngle case, and the later branches assign to it without redeclaring it. That works because a local declared in one switch section is visible across the whole switch block. So every use has to be renamed together, or the later assignments stop compiling. AA and AA1 are declared inside sibling if blocks, so each pair can be renamed on its own. I still need to check that nothing else in the method already uses the names Between, Horizontal or Vertical, since C# rejects a nested local that shadows an outer one. Between is a lazy LINQ query that is rebuilt on each loop iteration, and renaming it does not change when it is evaluated. The filters in the two looping branches differ slightly in which reference tile they compare against. I am leaving every predicate exactly as written here, and any question about them deserves its own look rather than being mixed into a rename.

Alongside this, RewardCard has a local named render. It holds Random.Range(0, 4) and is cast to IReward. I am renaming it to random, because it is a roll and the actual rendering is done by RewardStage.instance.Render. C# is case-sensitive, so a local called random does not clash with the Random type used on the same line. The rare-roll logic that assigns IReward.Life stays as it is.

Since no behaviour changes, the main check is that both files compile. After that, I would exercise each search shape with displayPath on and confirm the same lines are drawn. That means a plain horizontal match, the below-row two-axis case and the above-row two-axis case, each with and without a Captured tile in between. The rewards shown by RewardCard should also be unchanged.